When tracing is switched on or off while serial data is arriving, the loop that writes received lines to the trace file can fail. It checks the trace writer and then writes to it, and the writer may change in between. Each line should be written to the trace writer whose presence was checked, or skipped cleanly if there is none.

Inside the loop over `strs`, the code reads the `TracingActive` property twice: once for the null check and again to call `WriteLine`. As the existing comment says, `TracingActive` is read again on each access. If tracing is turned off between the two reads, the second read can return null and throw a NullReferenceException. That exception is not an ObjectDisposedException, so the catch there does not handle it. If the writer is swapped, the line goes to a different writer than the one checked.

I will copy `TracingActive` into a local `TextWriter` once per line and use that local for both the check and the write. Taking a lock is the other option, but it would need changes wherever the writer is set. The local copy keeps the fix inside this loop. A writer that gets disposed after the copy is still handled by the existing ObjectDisposedException catch. A test should clear `TracingActive` while lines are being processed and confirm that no NullReferenceException is thrown.